The tests that start the fake LSE portal and the UStID-online server pick their listening port through a helper that each fake server defines for itself. Tests should get a free port from one shared place, so the fake servers don't each carry their own port-picking logic.

Right now the LSE transfer tests call `LsePortal.LsePortalServer.FreePort()` before `portal.Start`. The UStID tests call `UstidOnline.UstidOnlineServer.FreePort()`, both to start the server and, in the no-service test, to build a URL that nothing listens on. That is the same job done in two places. It also ties the tests to helpers that really belong to test setup, not to the fake servers. I'll have every call site ask `TestDomain.FreePort()` instead, since `TestDomain` probably already holds the other shared setup the tests use, such as `InDomain`.

This file has two calls to change: the Korrekturmeldung transfer and the wrong-root-element case. The other test files need the same swap, including the URL in `CheckUstIDOnline_NoServiceOrNoCountry_SaysWhy`. The expected results stay as they are. The existing assertions should pass unchanged with the shared helper. I still need to check whether anything else calls the per-server `FreePort` methods before I drop them.